The launcher has two crash paths. When it relaunches its own updated copy, the copy is resolved against the current directory. That directory is not always the launcher's folder, for example when started from a shortcut or another working directory. Also, if the user declines the Windows elevation prompt, the whole launcher crashes, both during the self-update relaunch and when starting the game. A missing game file causes the same crash at game start. Declining elevation should be harmless: the launcher should quit cleanly after a self-update, and stay open at game start.

The constructor takes the bare file name from the CodeBase URI and then copies and overwrites using that name. The existing comment says those calls resolve against the current directory. Nothing guarantees that directory is the executable's folder, so a launch from elsewhere can point at the wrong files. The later process start already combines the name with AppDomain.CurrentDomain.BaseDirectory. The simplest consistent fix is to set the current directory to BaseDirectory before anything else, not to rewrite each file call with a combined path.

The relaunch goes through Process.Start with the "runas" verb and UseShellExecute. When the user cancels UAC, this probably throws a Win32Exception, which is unhandled and crashes. I'll catch Win32Exception there and still call Application.Current.Shutdown(). The copied file is already in place, so the next start can pick it up. The existing return after shutdown stays, so no UI gets built.

For the game-start path, StartGame() is probably subject to the same exception on a declined prompt, and also when the game executable is missing. I'll wrap only that call. On Win32Exception I return before Shutdown so the launcher stays open and the user can retry. The language ini write before it still happens. I'm deliberately catching only Win32Exception so that other failures still surface. Driving real UAC is awkward in a test. What's worth pinning down is that a failed game start leaves the application running and that a relaunch started outside the exe's folder finds its own files. Both probably need manual checks.